The logo helpers on the login pages are named resize_Logo and resize_LogoForOther, but they resize nothing: they download the server logo and the platform-specific logo and save them to local files. The misleading names make the constructors that call them hard to read. Give them names that say they download, consistently across the login pages.

Each login page constructor reads the stored logo path from ThemeData. It starts resize_LogoForOther without awaiting it, and then calls resize_Logo, either when no local path is stored or, on Login_Main, when one is. Both are static async void methods that fetch an image and write it to disk, updating App.LogoPathLocal or App.LogoPathOrig. Nothing in them resizes, so the names mislead anyone reading the fire-and-forget calls in the constructors. I am renaming them DownloadLogo and DownloadLogoForOther. This is a pure rename: signatures, protected/public access, async void and the bodies stay as they are.

Exhibitor_loginPage, Login_Before and Login_Main each declare their own copy. I rename all three in step, along with every call site and the doc comments that mention the old names, so the pages stay consistent. The overlapping downloads and the shared httpclientStatic are left untouched. I should still search the project for any other callers. A test only needs to confirm that the build succeeds and that the logo still appears on each page.